Formula classes refer to CreValueType members under many inconsistent, ad-hoc names, such as integerType, errorType, STRING, List and typeBool. These should use one consistent set of member names. The value-type checks and assignments must keep their current meaning. Without that, the formula code cannot build cleanly against a single enum.

In this formula class, two places compare against CreValueType members spelled integerType and errorType. The first comparison decides whether an empty or #VALUE! result becomes 0, when SAPGetDataReturnsZeroIfNoValue is on and the return type is integer. The second sends an error-typed value to the N/A-versus-#VALUE! handling. Other formula classes use yet more spellings for the same concepts, like Error, STRING, List, Boolean and NUL. The cleanest approach is to point every usage at one canonical set: Integer, ExcelValue, String, Array, Bool and Unknown. I do not want to add aliases for each old name, because that keeps the inconsistency alive.

So here I map integerType to Integer and errorType to ExcelValue, which matches how the sibling classes now tag error results. The main risk is choosing a wrong target member and silently flipping the zero-fallback or error path. A test should pin that down. It should check that a missing integer value with the flag on returns 0. It should also check that an error-typed value still yields #N/A or #VALUE! as before. Other callers across the project probably need the same renaming.